When a certificate is selected for preview in the print window, the preview can come up blank, broken or fail to load pages. This happens because the underlying preview file is closed while the viewer still needs it. The preview should display reliably for as long as it is shown. Switching certificates or closing the window must still work and let the temporary preview file be replaced.

Right now the preview code deletes tempFile and calls SaveToXPS on the certificate. It then opens the file as an XpsDocument inside a using block and assigns GetFixedDocumentSequence() to dv1.Document. When the using block ends, the package is disposed. The fixed document sequence is probably loaded lazily, so the viewer can end up holding pages whose backing package is already closed. That would explain blank or failing pages, especially on pages rendered later. The fix is to keep the XpsDocument open for as long as dv1 shows it, in a previewDoc field.

Keeping it open brings new duties. Before the next preview, I detach dv1.Document and close the old previewDoc before File.Delete(tempFile). Otherwise the delete may fail because the file is still held open, and the viewer would briefly point at a closed package. I also close previewDoc in a Closed handler wired in the constructor, so the file handle does not outlive the window. That leaves the file free for later print windows, since tempFile is a fixed path under App.TmpDir. I keep the existing error handling, where a failure clears the viewer.

A test should confirm three things. Switching between two certificates several times shows the correct pages each time. Scrolling to later pages renders them. After the window closes, tempFile can be deleted.